The Pressure extrapolation dialog lets a user pick a trend type and its use, but any pressure and time typed into it are ignored. They are not kept, not shown again when the dialog reopens, and the analysis plots do not remove the trend. Cancel also reports OK. The typed trend should be stored, shown again and applied to the plots.

When the form loads, it ticks the radio button for the stored extrapolation type and copies iPressureExtrapUsage. Nothing fills txt_Pressure or txt_Time. btn_Cancel_Click sets DialogResult.OK, so once the menu handler replots on OK, Cancel would trigger a replot too. The fix has several parts. The data object gains fgExtrapPressure and fgExtrapTime. OK parses both text boxes into them. GetPeriodData subtracts dPressureTrend. The menu handler replots only on OK. This file needs two things: Cancel must return DialogResult.Cancel, and the load code must put the stored values back into the text boxes.

I fill the boxes only when iPressureExtrap is non-zero, so a fresh dialog with no trend keeps its designer defaults instead of showing zeros. Picking None still keeps the typed numbers, and dPressureTrend returns 0 for type 0 anyway. The test should type 10 and 100 with linear extrapolation and check the delta-p drops by the trend. It should then reopen the dialog and find "100" still in txt_Time, and finally check that choosing None restores the original delta-p.